PanelMove puts its transform in position through four nearly identical blocks, one pair for the X axis and one for Y. These sit in the reset path that uses mStartPosTemp, in MoveForward, and in the two methods that snap the panel to mStartPos and to mEndPos. Each block is cluttered with throwaway temporaries and chained assignments whose results are never read, so the simple intent is hard to see and easy to get wrong when editing. Please rewrite these spots so each one plainly reads the local position, sets the one axis and writes it back. Behaviour must not change at all.

Each of the four places works the same way. It checks mDirection. For Direction.DirX it copies a float field (mStartPosTemp, mStartPos or mEndPos) into a local like num. It reads myTrasnform.localPosition into a Vector3 and assigns x through a chain such as localPosition.x = num2 = num. Then it writes the vector back through another chain into a local called vector. The else branch does the same for y, using a second set of locals numbered num3, num4, localPosition2 and vector2. None of num2, num4, vector or vector2 is ever read again. They are pure noise that make a three-step operation look like six steps.

The copy-modify-write pattern itself is needed. localPosition is a property that returns a Vector3 struct, so C# won't allow assigning to myTrasnform.localPosition.x directly. I have to keep a local copy, change one component and assign the whole vector back. What can go is everything around that. I'll assign the field straight into the component and assign the vector straight back. Both branches can also use the name localPosition, because each is its own scope, so the "2" suffixes can go too.

I considered pulling the four blocks into one helper that takes a float and branches on mDirection, since all four are identical apart from the source value. That would be the tidier end state. But the same cleanup is happening at this moment in shopcoinsIconPosFix, GoldIconPosFix and ShowRotateRound, and each of those keeps the inline copy-modify-write form and renames or drops the dead locals. Keeping PanelMove in that same style keeps this a mechanical, obviously-equivalent rewrite that is easy to review. A helper can come later as its own step.

On equivalence: evaluation order matters only if reading a field had side effects, and reading mStartPosTemp, mStartPos or mEndPos is plain field access. The original read the field before localPosition, and I'll read it after, which changes nothing. The branch conditions stay exactly as they are. DirX sets x, and everything else falls to the else branch and sets y. So any value of mDirection that is not DirX keeps setting y. In the MoveForward block, the assignment of mEndPosTemp and the following mSpeedType check are outside the code I'm touching.

There is no test setup visible to me for this MonoBehaviour. The thing worth pinning down is this: for each of the four call sites, given a known starting localPosition and each direction value, only the chosen axis becomes the field's value and the other two components stay the same. An edit-mode test that drives the methods directly, or a quick in-editor check of MoveForward and the two snap methods, would cover it.